The task center view model compares the current tab against bare numbers: 0 for All, 1 for Running, 2 for Failed and 3 for Completed. This happens in the tab-switch message handler and in the cancel-all, retry-all and delete-all commands. A reader has to guess which tab each number means. If the tab order ever changes, these checks silently point at the wrong tab. The comparisons should name the tabs they mean, with no change to which tab opens or which bulk actions run from which tab.

Today the view model already receives a TableItemIndex in the message handler, but then compares it with the literal 0. It also assigns CurrentTab the literals 1 and 0: it opens on Running when RunningTasksView has any items and falls back to All otherwise. OnCancelAllTask checks for 1 or 0, OnRetryAllTask for 2 or 0, and OnDeleteAllTask for 2, 3 and 0 in turn. The enum exists, and the raw numbers only mirror its values by convention. That is the real hazard: nothing ties the two together.

I plan to compare against the named TableItemIndex members, All, Running, Failed and Completed, casting each to int wherever CurrentTab is involved. That keeps CurrentTab an int, which is probably bound from XAML as a selected index. Changing its type would reach into bindings and other code I would need to check first. Casting this way depends on the enum's underlying values matching the tab positions. I still need to look at the TableItemIndex declaration to confirm that All is 0, Running 1, Failed 2 and Completed 3. If they differ, this change alters behaviour, and the mismatch would have to be fixed in the enum or the tab order.

Behaviour should stay identical, so tests should pin it. Sending All with a non-empty running view should select Running, and with an empty one should select All. Cancel-all should act only on All or Running, against RunningTasksView. Retry-all should act only on All or Failed, against FailedTasksView. Delete-all should clear the failed, completed or all view for the matching tab, and do nothing from Running.